When a building animation at a city slot ends, the "up" and "down" markers of that slot should hide. Today the markers that get hidden may belong to a different slot, so stale markers can stay on screen. Separately, centring the camera always takes one second and ignores the requested duration.

In the cleanup path, after destroying BuildAnima[nPos] and removing it from the dictionary, the code calls SetActive(false) on `up` and `down`. Those references are not tied to nPos at that point. They probably hold whichever slot's markers were assigned last, so with more than one build running, finishing one slot can hide the wrong markers. I'll resolve the markers from the slot itself: CityTrans → "Build" → nPos.ToString(), then hide its "up" and "down" children. This keeps the cleanup keyed by position, the same way BuildAnima is. It relies on that hierarchy existing for every nPos that has an animation, and I still need to check that layout. A null from FindChild would throw here.

The camera-centring method passes a hard-coded 1.0f to MoveScr.MoveTileToScreenPoint. fTime looks like the duration the caller asks for, so I'll pass that instead. A test should finish two overlapping builds and check that each slot's own markers hide. It should also check that different fTime values change how long the camera move takes.